Our grid tests check column totals by reading the grid's internal sums, keyed by data field names such as "xy_se". They should check the total line the user actually reads on screen, identified by its visible column caption, so they catch totals that show the wrong figure.

Right now the outpatient settlement test casts the "myC1FlexGrid1" field to ZnCommon.MyControl.MyC1FlexGrid and reads Hj["xy_se"] to expect 100. That ties the assertion to an internal data field key and to the grid's in-memory sum, not to what appears on the total line. Forms name the same data differently, and the user only sees captions such as "金额". I want one shared test helper that takes the grid as a plain Control, reads its "HjLabel" label, and returns the value for a given caption. Using the caption ties the check to the display, and taking a Control means callers no longer depend on the concrete grid type.

The helper splits the label text on the full-width space and picks the single segment starting with the caption and a full-width colon. If the caption is missing or appears twice, the lookup throws, which is what a test should do. It then parses the rest as a decimal. Other tests that read Hj by field key need the same switch, with captions such as "已用金额" where they apply. Here the test should pin 100 under "金额" right after the form is shown.